The planet logic is full of bare numbers whose meaning you have to guess or look up: a `& 1` test for whether a building is finished, a ship type compared to 0, an object flag OR-ed with 4, and a build index compared to 8. The comments that explain these are already drifting from the code. I want every check to say what it means in the game's own vocabulary, with behaviour exactly as it is today. That makes happiness, defence, ship-level, selection and wormhole-count logic readable, and protects it from silent breakage if a value is ever renumbered.

Today PlayerPlanet checks raw numbers in several places. The permanent-happiness bonuses for ESC, Tavern, Dome and Amidium test `buildFlags[...] & 1`. So does the defence check that sets `planetDefenceLevel` and `CheckRadius`, and so does the factory bonus that adds 0.4 to `BUILD_SPEED`. Ship setup clamps engines, shields and lasers whenever `ship.ShipType != 0`. New Toodian ships get `ObjectFlags |= 4` before being docked. The build-completion branch counts wormholes when `idx == 8`, while the neighbouring branch already compares against `RelativityGame.Build_Superwormhole1`. Comments like "Bit 1 is BuildFlags_Built" and "Ships with a nonzero type" are the only explanation for these numbers.

The cause is that named values are used in some places and literals in others. A reader has to cross-reference to learn that 8 is the wormhole build or that 4 makes an object selectable. If anyone renumbers one of these values, these sites silently go wrong. The same cleanup is happening alongside this in other files, where `Gods[0]` and `Gods[1]` become `GOD_HUMAN` and `God.GOD_ALIEN`, and a spawn type of 0 becomes `SPAWNTYPE_SPAWN`. So the approach is to replace each literal with the matching named value: `BuildFlags_Built`, `Ship.ShipType_PlayerShip`, `RelativityObject.ObjFlag_Selectable` and `RelativityGame.Build_Wormhole`. I will also reword the comments so they describe intent instead of restating bit positions.

I considered adding small helpers such as an "is built" method. That would mean a wider change than needed, and the surrounding code already works with the flag-and-mask idiom. Using the constants directly keeps each expression recognisable. Before relying on the constants, I need to confirm each one exists and has exactly the old value: 1, 0, 4 and 8. If any differs, this would change behaviour instead of just naming it.

One spot stays half-literal. The factory check still indexes `buildFlags[1]`, and I only swap the mask, describing index 1 as the factory in the comment. It is probably worth a look for a named build index later, but that is outside this step. The ship-type comparison is subtle, because "not the player ship" must mean exactly the same thing as "nonzero". That only holds if `ShipType_PlayerShip` is 0, which again depends on checking the value.

Tests should pin down that nothing moves. A planet with each of ESC, Tavern, Dome and Amidium built should gain the same happiness bonuses (105, 200, 120 and 150). A built defence should still give level 1 and a radius of 160. A built factory should still add 0.4 to build speed. A non-player ship should have engines and shields forced to 1. A new Toodian ship should be selectable. Completing the wormhole build should increment `numWormholes`, and completing `Build_Superwormhole1` should still increment `numSpaceTimeBombs`.